The polygon-to-multipatch TIN tool cleans the input, TIN and output paths in its own way before decoding them, and other GP tools each clean paths differently. A path that one tool accepts can fail or resolve wrongly in another. The tool should tidy paths the same way as the rest of the toolset, and find the output feature class name the same way too.

Today ETS_GPPolygonToMultipatchEsriTIN checks each of its three parameters for ET_dbname. If it is there, it runs the text through UCstripdbname. For the input and TIN values it writes the result back with SetAsText. For the output it passes the text to StripShapefileExtension and rebuilds the schema only when that returns something non-empty. The other tools now call ETG_ConvertPathToETSFormat for the same job, where this tool still goes through UCstripdbname. The shared helper ETG_ConvertPathToETSFormat does one clean-up. It strips quotes, catalog, file and in_memory prefixes, decodes %-escapes, turns forward slashes into single backslashes, keeps a UNC leading double backslash, and drops a trailing backslash except after a drive. I want this tool to call it directly rather than go through its own alias.

The ET_dbname checks stay as they are; only what happens inside them changes. For the output I switch to ET_GetFeatureClassNameFromPath, the same name lookup the edges and contour tools now use. The variable fcext is then a feature class name rather than whatever StripShapefileExtension gave. The non-empty gate still works, but I need to check how fcext is used further down in the schema step. I'll also leave a note to confirm that UCstripdbname callers elsewhere don't rely on its old exact output. Tests should cover paths containing ET_dbname that are quoted, use forward slashes, are UNC, or end in a backslash. They should check that the value written back is normalized, and that an output path with a real name triggers the schema rebuild while one without a name leaves the value untouched.